Repeatedly searching for and connecting to the HID device leaks resources. Handles to devices that were opened during a search and did not match are not always closed. The handle left open by a previous search is never released. Starting USB communication overwrites an open handle instead of closing it. The device-detail buffer and the preparsed data are never freed. Reading the input value capabilities also uses a fixed-size buffer and overwrites the device's stored input value count. Reconnecting should be repeatable without leaking handles or memory, and the stored capabilities should stay correct.

Right now FindTheHid walks the HID interface list, allocates a detail buffer for each entry, reads the device path from it and opens the path with CreateFile. It then compares vendor and product IDs. On a match it breaks and leaves myDeviceHandle open. Otherwise it closes the handle only in the else branch of the match test. Any other path that falls out of that inner block without a match leaves the handle open, and the next iteration overwrites it. The detail buffer is never freed, so every enumerated interface leaks one allocation. After SetupDiDestroyDeviceInfoList, hDevInfo still holds the value of a list that no longer exists.

Handles also pile up across calls. A second search overwrites the handle kept from the first match. StartUsb reads capabilities through the FindTheHid handle and then calls CreateFile on the same path again, assigning the result over myDeviceHandle without closing the old one. The close routine calls CloseHandle but leaves the old number in myDeviceHandle, so nothing can tell an open handle from a stale one.

My plan is to treat -1 as "no handle". Every CloseHandle on myDeviceHandle gets followed by resetting it to -1. FindTheHid starts by closing any handle that is still open. Inside the loop, the close for a non-matching device moves after the inner block, so it runs on every path that doesn't break out on a match. That is simpler than adding an else to each branch. I'll free the detail buffer as soon as the path string has been copied out, because nothing reads it after that. I'll also zero hDevInfo after destroying the list. In StartUsb, the old handle is closed just before the second CreateFile. It only runs under device_myDeviceDetected, so that handle should be a live one. I'm not replacing the int handle with a SafeHandle, because the rest of the class compares and passes the raw value, and switching would be a much wider change.

In the capabilities code, the 1024-byte array is a guess. With enough input values the call would overrun it. Passing ref devCaps.NumberInputValueCaps also lets the call rewrite the count stored in devCaps. I'll copy the count into a local and size the buffer as that count times 72, the size of HIDP_VALUE_CAPS. The local goes in as the ref argument, so devCaps keeps its value. Afterwards I'll free the preparsed data with HidD_FreePreparsedData. Whether anything later in the class still uses preparsed_data after that still needs a look. If it does, the free has to move.

On edge cases, a count of zero gives an empty array. HidP_GetValueCaps should just report nothing for it, but I want to confirm the interop signature accepts that. Closing in FindTheHid only happens when the handle is not -1, so a first call won't try to close garbage. Since myDeviceHandle now starts each search at -1 after a close, I should check that its field initializer is -1 as well. The tests should check three things. Calling CheckDeviceConnect and StartUsb repeatedly must not grow the process handle count. myDeviceHandle must read -1 after closing and after a search that finds nothing. devCaps.NumberInputValueCaps must be the same before and after the capabilities are read.